Two things go wrong in the connector today. When the user quits, the local store is disposed while a polling cycle may still be running and using it. And when the user types a malformed server address in the association dialog, that bad value is saved anyway and pre-fills the dialog the next time it opens. Quitting should let any in-flight cycle finish before the store goes away, and only a usable server address should be remembered.

Right now the constructor starts `LoopAsync` with `Task.Run` and throws the task away. `Quit` cancels `_stop`, hides the tray icon and disposes `Store` straight away. The existing comment admits that a cycle still running at that moment may yet use the store. Cancelling only stops the next cycle. It does not wait for the current one. The fix is to keep the task in a readonly field set in the constructor and have `Quit` wait on it after cancelling and before `Store.Dispose()`.

Waiting on the UI thread carries risks I still need to check in `LoopAsync`. If a cycle marshals work back to the UI thread, for example with an `Invoke` to refresh the forms, the wait can deadlock. I also have to confirm that `LoopAsync` handles cancellation itself, because if it rethrows `OperationCanceledException`, `Wait` throws from `Quit`. A timeout would only bring back the race I'm trying to remove.

For activation, `Store.SetSetting("server", ...)` runs before `BuildEngine(dialog.Server)`. When the address is bad, `BuildEngine` probably throws, but by then the setting is already written. I'll move the save to just after `BuildEngine` succeeds and before activation is tried. That way a valid address whose activation fails is still pre-filled next time, as intended. A test should check that a malformed server leaves the stored setting unchanged, that a valid server with a failed activation is still saved, and that `Quit` returns only after the loop task has completed. Separately, `MainForm` will keep the selected order across refreshes.